When fetching sequences for a camera fails once, for example on a connection error, that camera drops out of the adaptive view for good, because later rebuilds only reuse the items already stored. A temporary failure should not remove a camera permanently.

Right now the loop clears `_sourceSequences` and tries to fetch a `SequenceDataSource` list for each item. If anything in the try throws, the catch swallows it and the item gets no entry. That includes connection errors and the `Add` of a duplicate item. According to the existing comment, later rebuilds reuse only the stored keys. So a camera that failed once never gets fetched again.

In the catch, I will `TryAdd` the item with an empty `List<SequenceData>`. The key survives, the camera shows no sequences for now, and the next rebuild fetches it again. I prefer `TryAdd` to a plain `Add` or an indexer assignment. For a duplicate whose `Add` threw, `TryAdd` leaves the first list in place rather than throwing again or overwriting it. I will update the comment to describe this behaviour. A test should cover three cases. An item whose first fetch throws should be present with no sequences. It should be populated after a rebuild once fetching succeeds. A duplicate item should keep its first list.